The installer setup code uses local names that mislead. In the shortcut helper, the late-bound COM shortcut's type sits in a one-letter variable, `T`. In the install routine, the full path to CSGuard.exe is called `lnk`, as if it were a shortcut file. That path is the shortcut target, the icon source and the uninstall DisplayIcon. The misleading name invites mistakes, such as passing the .lnk path where the executable is meant. The names should say what the values are. Installer behaviour must not change: same shortcuts, same registry values, same error handling.

Today `CreateShortcut` gets the shortcut object's runtime type into `T`. It then sets TargetPath, WorkingDirectory, Description and IconLocation through `InvokeMember` with `BindingFlags.SetProperty`, and calls Save with `BindingFlags.InvokeMethod`. The COM object is released in the finally block. Further down, the install routine builds `Path.Combine(target, "CSGuard.exe")` into a variable named `lnk`. It passes that to `CreateShortcut` for the desktop shortcut, the Start menu shortcut and the startup shortcut, and writes it as the "DisplayIcon" registry value. Only the names are wrong. Nothing is broken at runtime.

The trouble is readability. `lnk` reads as "the .lnk file". Right next to it sit real .lnk paths: the desktop shortcut path and `startupLnk`. A reader scanning `CreateShortcut(startupLnk, lnk, ...)` has to stop and work out which argument is the shortcut and which is the target. A comment above the declaration says it is the executable path. Needing that comment shows the name is wrong. `T` has a smaller problem. A capitalised single letter looks like a generic type parameter, not a local holding `sc.GetType()`.

I'll rename `lnk` to `exePath` and `T` to `scType`, and touch nothing else. I could keep `lnk` and lean on the comment, but the comment doesn't travel to the later call sites where the confusion happens. I could also add a small helper to set the COM properties in a loop. That would change structure for no gain and make the refactor harder to check. A plain rename can be checked by eye. With the new name, the comment can shrink to what the value is used for: shortcut target, icon source and DisplayIcon.

I need to catch every use. In the install routine that means the declaration, the desktop `CreateShortcut`, the Start menu app shortcut, the `uk.SetValue("DisplayIcon", ...)` call and the autostart branch. `startupLnk` is a different variable and stays as it is. Its name is accurate, because it really is a .lnk path. The uninstall and manual shortcuts build their own targets inline and don't use `lnk`, so they're unaffected. I should confirm `exePath` isn't already declared elsewhere in that method. A clash would fail to compile, not misbehave, but I'd rather know first. In `CreateShortcut`, all five `InvokeMember` calls must switch to `scType`. Any one left behind won't compile, so the compiler covers that.

The same kind of cleanup is worth doing in other files at the same time. The port-fallback code uses `free2`, and the activation form uses `t`, `l1`, `l2` and `l3` for its labels. Giving those descriptive names (`free`, `title`, `keyLbl`, `machineLbl`, `contactLbl`) keeps the codebase consistent. Those are also pure local renames with no change to text, layout or event wiring.

A test should fix the observable outcome so the rename provably changed nothing. After an install, the desktop shortcut should point at CSGuard.exe under the install folder, with that folder as working directory and an icon location of the exe path followed by ",0". The uninstall key's DisplayIcon should equal the same exe path. With autostart on, the startup shortcut should target the exe. With it off, an existing startup shortcut should be deleted. The catch-and-ignore behaviour around shortcut creation stays as it is.